On the visit summaries screen, a reviewer who does not have permission to view other users' visits can still see everyone's visits. This happens as long as they leave the reviewer filter empty. The restriction only holds once some reviewer is chosen, so the default, unfiltered view shows every visit in the list to someone who should only see their own. A user without that permission should always see only their own visits, whether or not a reviewer is chosen. Users who have the permission should see no change.

In the reviewer part of the visit summary filtering, everything sits behind a check that `User` (the chosen reviewer) is non-empty. Inside it, `bool_CanViewOtherVisits` decides the branch. When true, rows are narrowed to those whose `ReviewerID` equals the chosen reviewer. Otherwise the else branch applies the restricted filtering. For a user without the permission, that branch presumably keeps only the logged-in user's rows. The trouble is the outer guard. With no reviewer chosen, neither branch runs, so the permission check is simply never reached and `lst_Return` passes through with every reviewer's visits in it.

The cause is that the permission check only happens inside the "a reviewer was chosen" path. An empty reviewer selection is the ordinary starting state, which is exactly when the restriction matters most.

The smallest fix is to widen the outer condition so the block also runs when `bool_CanViewOtherVisits` is false. The inner branching already does the right thing for both kinds of user. A user with the permission and no reviewer chosen still skips the block and sees everything, as today. A user with the permission and a reviewer chosen still gets that reviewer's rows. A user without the permission now always lands in the else branch. I could restructure the block into separate permission and selection checks, but that means touching code that already works. I could also force the reviewer combo to the current user in `LoadFilterSettings`, but that depends on UI state being set and staying set. Enforcing it in the filter itself is more direct. I still need to confirm that the else branch compares against the logged-in user's ID rather than `User`. If it used `User`, an empty selection would match nothing instead of the user's own visits.

Edge cases: a restricted user who somehow has another reviewer selected still falls into the else branch, so the selection cannot widen what they see. A permitted user with an empty selection is unaffected by design.

For the tests, the existing visit summaries layout test builds its own `DataTable` with no `ReviewerID` column. The new test needs the same shape plus reviewers. I'll pull the table into a shared helper that adds a `ReviewerID` column and assigns the three visits to ann, bob and ann. The layout test then uses the helper, and its column and row values otherwise stay as they were.

The new test should pin down the reported case. It sets up a `frmVisitSummaries` with a `clsVisitSummary` of type `VisitSummary` for user ann, wired to the form's controls via `SetControls`. It sets `bool_CanViewOtherVisits` to false the way `LoadFilterSettings` would for a user without the permission, leaves the reviewer empty, and assigns the helper's table to `dt_Visits`. After calling `FilterVisits(loadGrid: false)`, the `grdVisits` grid should hold exactly P1 and P3, in that order, and not bob's P2. The private fields are set by reflection because there is no public way to inject the summary object or the permission flag without a database round-trip. The form is constructed with null arguments, and the `efOffice` instance only needs a connection string, which is hopefully never opened on this path.